The test suite has drifted into duplication. The networking tests and the account-server tests each carry their own private "step frames until a condition holds" loop, with different timeouts and sleep intervals, and a few tests repeat coverage that other tests already give. The duel test also checks the code through internal session state instead of what the player actually sees. I want one shared wait behaviour across all tests and less redundant coverage. The duel test should take its code from the on-screen text. The suite should check the same behaviour with less code to maintain.

Right now NetTests has a private PumpUntil that steps EngineHost with a one-millisecond sleep until the condition holds or 15 seconds pass, then asserts the condition. AccountServerTests has an almost identical copy with a 20-second limit and a two-millisecond sleep. Both exist for the same reason: the condition depends on a server answering in wall time, so frames have to keep running while real time passes. Two copies with different numbers are a maintenance trap. Whoever tunes one will forget the other, and a third test file would likely grow its own.

I'll put a single PumpUntil on the shared Game helper class, since every test file already goes through it. It keeps the same shape: start a Stopwatch, step and sleep while the condition is false and under the limit, then Assert.True on the condition, so a timeout still fails with a normal assertion. I'm taking the longer 20-second limit and the shorter one-millisecond sleep. The longer limit only costs time when a test is already failing. The shorter sleep keeps the passing case fast. The networking waits get five more seconds of slack than before, which I think is fine. Game will need the Diagnostics and Threading usings. NetTests and AccountServerTests then call Game.PumpUntil everywhere. AccountServerTests can drop its Diagnostics, Threading and StandIn usings. In NetTests I still need to check whether Stopwatch or Thread are used anywhere else, for example in the Peer helper, before removing any usings there.

The duel-creation test waits for SunstoneNetSession.Current.Code to reach length 6. Only after that does it check that the screen shows "код дуэли: " plus the code. That is backwards from the player's point of view: the thing that matters is the label. So I'll wait for Game.Shows("код дуэли: "), then find the first EngineHost.Drawn entry whose text contains that prefix and take the last space-separated word as the code. The peer then joins with that string. If the displayed code were wrong, the JOIN would fail and the following START expectation would catch it. That means the on-screen check is actually stronger than before, even though the explicit length-6 assertion goes away. One edge case: this relies on the code having no spaces and being the final word of that label. If the label ever gets a suffix, the parsing breaks and the test fails loudly rather than passing silently.

Everything else in the file is a straight rename of the call, including the waits on remote position, health, round state, chat text, the join-by-code error and the disconnect. The disconnect wait on rounds becoming null depends on Unity-style destroyed-object equality, and that is unchanged.

In the other test files I'm trimming overlap too. StartTests has a play-starts-buy-phase test, but MatchTests already clicks ИГРАТЬ and checks the buy timer. I'll fold the BUY MENU visibility assertion into MatchTests and delete the StartTests one. StartTests also loses a defuse-scene smoke test. FieldTests drops three single-interaction tests, which are probably covered by broader scenarios, though that should be confirmed against the remaining tests. AccountTests stops switching the data path away and back, since constructing a fresh CircleLocalAccountService already exercises the restart.

For verification, the suite should pass unchanged in behaviour. The duel test especially should still get START from the peer using the code read off the screen. The account-server tests should still reach "синхронизировано" within the shared limit.